The march queue timer code is hard to read because its numbers are written in hexadecimal. The league-gathering march type, the millisecond and per-minute conversions, and the text IDs passed to ExlDataMgr.GetText all appear as hex. Nobody thinks of march type 29 or text ID 2000919 in hex, so these values are hard to check against the data tables or the comments, which already use decimal examples. Please write these values in decimal, here and in the related one-key speed-up UI, so the code reads naturally. Nothing about how queues, gathering points or labels behave should change.

The march info component decides whether a march is a league gathering march by comparing marchType against 0x1d. The check appears in three places: in the state-5 branch of initialisation, in the fallback else-branch, and in the per-frame update that cycles the gathering display. In each gathering branch, scoutType is multiplied by 0x3e8L to get gatheringTime. Elapsed time is divided by 0x3e8L and then by 60 to get whole minutes. gatheringTargetTime adds tempMaxCount / oneIntergal multiplied by 0xea60. The update loop divides by 0x3e8L again to get leagueRssCd. It also looks up label text with IDs 0x1e8817, 0x1e8818 and 0x1e8841, and elsewhere with 0x406.

Nothing here is wrong in behaviour. The problem is readability. 0x3e8 is 1000 and 0xea60 is 60000, the milliseconds in a second and a minute, but nobody sees that at a glance. The text IDs other than 0x406 are in the two-million range in decimal, and that is how they would be searched for in the text table. The comments around this code already speak in decimal terms, such as "2 points a minute", 7 minutes and 61 seconds. The hex literals make the code harder to check against them. The comment that names "march type 0x1d" should name it as 29 as well.

My plan is to rewrite every literal as its exact decimal equivalent and leave everything else alone. I checked the conversions: 0x1d is 29, 0x3e8 is 1000, 0xea60 is 60000, and 0x406 is 1030. 0x1e8817, 0x1e8818 and 0x1e8841 are 2000919, 2000920 and 2000961. I could pull these into named constants for the march type, milliseconds per second and so on. That would be a bigger change across files, though, and it would invent names the rest of the project may not share. A straight literal-for-literal swap keeps the change easy to review and clearly behaviour-neutral. Named constants can come later if wanted.

The main thing to get right is the types. Both divisions and the scoutType multiplication use the L suffix, so I keep 1000L as a long literal. That way the arithmetic on gatheringTime and Game.GetServerTimeSeconds() keeps the same widening and truncation. The 0xea60 multiplier has no suffix and is an int. I write it as plain 60000 so the product keeps exactly the type it has today, and I don't quietly change overflow behaviour in either direction. The integer division tempMaxCount / oneIntergal stays as it is, as do the Mathf.FloorToInt and CeilToInt calls. The showType cycle through three modes every few seconds, and the state == 5 guard, are also left alone.

The same cleanup belongs in the one-key speed-up UI, since it is part of the same queue-time feature. There, the title text ID 0x1e88b0 becomes 2001072 and the tip format ID 0x1e8989 becomes 2001289. Its item-type filter 0x17 becomes 23, and that comment changes to say 23. The time-covered tip ID 0x1e88af should be converted in the same way. I'll also look over the rest of both files for any hex literal I've missed, so the style ends up consistent.

There is no new behaviour to test, so verification means proving that nothing changed. The code must still compile with identical types. A league gathering march (type 29, state 5) should still show the same alliance-points, personal-points and time-left strings with the same numbers for a given scoutType, getCount and server time. The marching label should still resolve text 1030. The one-key UI should still list only type-23 items with a positive count. A quick check that each decimal value equals its old hex value covers the rest.